The helper methods on the form field widget classes have misleading names. One builds the default appearance (DA) string but is called AttachTemplate. One fills the background but is called CleanPath. Their parameters are named firstWindow and variableMap. These names make the checkbox, radio, text and list field code hard to read and maintain. The names should say what each method does.

Right now PdfFieldWidget.AttachTemplate assembles the DA fragment: the font name and size followed by Tf, then a g/rg/k colour operator. RebuildForm writes that string into /DA and puts the font into /DR. CleanPath fills the appearance rectangle with the background colour. None of these names describes its job. The parameters firstWindow and variableMap are even less clear. This checkbox-style override calls the base method and, when the font is null, puts ZapfDingbats at size 0 in front of its result. Its DrawStateAppearance starts by calling CleanPath.

I'll rename them to BuildDefaultAppearance, SetDefaultAppearance and DrawBackground, and call the parameters font and color. This is a pure rename. The format strings, the null-font and null-colour branches, and the size-0 handling stay exactly as they are. Because the first method is virtual and overridden here, the override has to be renamed together with the base. Otherwise it would not compile, since no base method of that name would be left for it to override. The text, list and combo call sites also have to change. I'll search the project for other callers. Existing tests of the DA output should pass unchanged.